When a file output run finishes very quickly, before the progress dialog is on screen, the run can go wrong. The completion handler may have already marked the run as finished, disposed the failsafe timer and tried to close a form that has no window handle yet. The caller then either sees an error from re-arming a disposed timer, or sits blocked on a progress dialog that nothing will ever close. Fast runs should end cleanly: the dialog should go away on its own and the caller should get its result back normally.

Execute arms `_failSafeTimer` and then, when a `_progressForm` is present, blocks in `ShowDialog` until `exit()` closes the form, from either the completion handler or the timer. `exit()` guards itself with `_isExit`, sets it, disposes the timer and the outputer, and calls `_progressForm.Close()`. The problem is ordering. The output can complete on another thread before Execute reaches `Change` or `ShowDialog`. In that case `Change` runs on an already disposed timer, and `Close()` is called on a form whose handle does not exist yet. After that, `ShowDialog` opens a dialog that no one will close, so the only way out would be the failsafe, and that timer is already gone.

I want to use one lock, `_exitLock`, to make "check `_isExit` and arm the timer" atomic against "set `_isExit` and dispose the timer". That way `Change` never touches a disposed timer. The `_isExit` check inside `exit()` also moves under the lock, so completion and timeout can't both get through. For the dialog, I subscribe to `Shown` right before `ShowDialog` and have the handler close the form if `_isExit` is already true. Checking `_isExit` right before `ShowDialog` would not be enough, because exit could still happen between that check and the handle being created. On the exit side, I only call `Close()` when `IsHandleCreated` is true and leave the not-yet-shown case to the Shown handler. I unsubscribe after `ShowDialog` returns so the handler doesn't pile up if the form is reused. Disposing the outputer stays outside the lock so the critical section stays short.

There is still a narrow window: exit could read `IsHandleCreated` as true after Shown has already fired. In that case its `Close` runs normally, so it should be fine. The part of exit that I don't change, which probably marshals to the UI thread before the early return, still deserves a look. Tests should cover three cases: a run that completes before `ShowDialog` is reached, where Execute must return and throw nothing; a run that completes while the dialog is showing; and a timeout and a completion firing together, where only the first one may take effect.